The project-type and scale-source enumerations have been reworked around what a project actually is: a measurement, an extensometer calibration or a thermal calibration. The mono scene setup panel still refers to the old values, such as the embedded-results type and the old distance-change sources, so it no longer lines up with the rest of the UI. It should hide the separator, the thermal button and the calibration buttons for extensometer calibration projects. Its scale-distance handling should report and reset the change source using the reworked names, the same way the other panels do.

Right now Reinitialize hides _toolStripSeparator and _loadThermalBtn when Id.ProjectType is EmbeddedResults. The blocking UI update that sets _loadCalibrationBtn and its partners builds its visible flag from the same check. The distance NumericUpDown handler tags a non-key-up change as CoordinateSystemDistanceInputFocusLost and then resets CurrentScaleFactorDistanceChangedSource to NotApplicable. Other panels are moving to ProjectType.Measurement, ExtensometerCalibration and ThermalCalibration, and to ScaleFactorDistanceChangedSource.Undefined as the reset value. This panel has to follow or it drifts from them.

The project-type checks become comparisons against ProjectType.ExtensometerCalibration. Those panels state the intent for that type explicitly: extensometer calibration projects get a calibration probe, not a line. Hiding the load/unload calibration and thermal buttons there matches that. I am keeping the rest of each condition as it is: the _extensometerCalibrationAllowed and IsCameraOrSceneThermal terms, and the rule that at most one of load or unload shows. For the distance source, I tag the focus-lost path as CoordinateSystem2DChange. I reset to Undefined, because the scale caliper panel now resets and compares against Undefined as well. Consumers that test the current source should see one neutral value wherever the reset happens.

A few things are still open. I need to check that no leftover references to the old enum names remain in other handlers, which would break the build. The key-up branch still uses ControlKeyUp. The zero-to-0.001 re-entry still happens before the reset, so the re-entered call runs with whatever source is current at that moment. A test should check the following: the separator, the thermal button and the calibration buttons stay hidden for an ExtensometerCalibration project and can appear for a Measurement project. A focus-lost distance edit passes CoordinateSystem2DChange to ChangeDistanceMm, and the source reads Undefined afterward.